Several test classes each pick an evaluation in the report page's selector by posting the auto-postback themselves, each repeating the control name "evaluacionOT$bus_evaluacion$ddl_valores" and the "__EVENTTARGET" field. The evaluation tests keep a private helper for it, while the public/mobile and drawn-signature tests spell the call out inline. If the selector's name or postback shape changes, every copy has to be found and fixed. Selecting an evaluation should be one shared step that any test can use, so the selector is described in a single place and tests read the same way.

Right now EvaluacionTests has a private constant Lista holding "evaluacionOT$bus_evaluacion$ddl_valores" and a private Elegir(p_nav, p_int_ot) that calls p_nav.Enviar with the chosen value and sets "__EVENTTARGET" to the same list name, which mimics the dropdown's auto-postback. PublicaYMovilTests and FirmaDibujadaTests make exactly that Enviar call inline, once with 540 and once with 511. So there are three copies of one piece of knowledge about the page, and only one of them has a name.

The shared module Datos already holds helpers the tests use, like Dibujo and presumably Reporte, so I'll move the step there as a public ElegirEvaluacion(p_nav, p_int_evaluacion) that returns the page text from Enviar. The list name becomes a local constant inside it because nothing else needs it. I could make the Elegir in EvaluacionTests public instead, but then the other classes would depend on one test class, which is odd. A base class is also possible, but the tests are built around a Sitio passed to the constructor, and a module function fits the existing Datos style better. The parameter becomes p_int_evaluacion rather than p_int_ot because every caller passes an evaluation/document id (502–505, 511, 540).

Next I'll switch each call site. In EvaluacionTests I remove Lista and Elegir and call ElegirEvaluacion in the four tests, including the one that enters twice as different users and selects 504 both times. In the other two classes the inline Enviar becomes ElegirEvaluacion(l_nav, 540) and ElegirEvaluacion(l_nav, 511). The return value is still the response HTML, so the link regex in PublicaYMovilTests and the ignored-result calls keep working. Another class touched in the same pass, FabricaContacto, now builds Contacto without arguments, and Contacto drops its stored user and company fields. It is not related to this helper, though I should check that nothing reads those fields.

Behavior does not change, so no new test is needed. The existing assertions remain the check: the question ordering regex, the absence of retired options, and the aceptar button's aspNetDisabled state. They all depend on the helper posting exactly what the old calls did, so the suite must still pass without edits to any expected text.